The drawing-game logic carries leftover clutter that makes it harder to read and maintain. There is a zero offset variable used only to build the screenshot rectangle, pointless copies of the element info in the "findsame" and "drawbackground" branches, and an unused local holding the panel's screen positions in the stroke check. Sibling logic and board classes have the same kind of noise. Please tidy this up so the code says what it does directly, with no change in behaviour: same screenshot area, same element setup, same stroke matching.

In DrawlineLogic, the screenshot path declares `int s = 0` and passes it as both the x and y of the capture rectangle. The accompanying comment already says the capture starts at origin (0,0), so writing the literal zeros is clearer and loses nothing. In the "findsame" and "drawbackground" branches, `eleInfotest` is just another reference to `elementInfo`. Assigning it copies no data, so every read through it (`drawingboard`, the argument to `InitFindSameElement` and `InitdrawbackgroundElement`) can use `elementInfo` directly. The `eleInfo = elementInfo` assignment stays in both branches. In the stroke check, `actual_positions` is assigned from `panel.ScreenPositions` and never read, because the `IsSame` call reads `panel.ScreenPositions` directly. Dropping it is pure cleanup. Reading the property once instead of twice could only matter if the getter had side effects, and that is worth a quick look.

I am keeping this a cleanup only. The comment notes that target_points2 is built with the reversed order but not used by the check. I am not touching that or the matching logic, because either would change behaviour and should be its own decision. The duplicated "找相同" log in the drawbackground branch also stays as it is.

The same pattern appears elsewhere and gets the same treatment. DrawBoard makes a throwaway `AnswerInfo` and then reassigns it to `answerinfo`. SplitLogic has an unused `Resources.Load`, a roundabout increment, and an explicit object array for the Java call. Whether that array can become a single params argument depends on `str` being a plain string, which I need to confirm. Tests only need to confirm nothing moved. The capture rectangle should still be (0, 0, canvas width, canvas height), and both branches should still pass the same element to their init methods and set the background when `drawingboard` is non-empty.